The Dictionaries menu of the attraction module's main window has no way to open origin factories, attraction certificates, or staff. These dictionaries can't be reached from the UI, so users can't maintain them. Please add menu entries for them. Certificates belong to a specific origin factory, and staff belong to a specific person operating attractions. For those two entries, the user should first pick the owning factory or person and then work with that owner's records. If the user cancels the choice, nothing should open.

Right now the constructor fills `_dictionariesMenu` with entries for tenants, institutions, qualifications, installation positions, certificate centers, suspension reasons, risk groups and document types. Each entry's handler opens its data form with `Owner = this` and calls `Execute(DataFormExecuteType.Normal, null)`. Origin factories, certificates and personnel have no entry, so their forms can't be reached even though the forms themselves probably exist. I'm adding "Заводы-изготовители" right after installation positions and "Сертификаты" before the certificate centers, so the related items sit together. "Персонал" goes at the end.

Origin factories is a flat dictionary, so its handler follows the existing pattern exactly with `AttractionOriginFactoryDataWinForm`. Certificates and staff are different because their records are scoped to an owner. Opening them unscoped makes no sense, and I'd probably have no owner to give new records. I'll reuse the forms' select mode instead of building a separate picker dialog. The handler opens `AttractionOriginFactoryDataWinForm` with `DataFormExecuteType.Select` and a callback that captures the chosen `AttractionOriginFactory`. If a factory came back, it opens `AttractionCertificateDataWinForm` in normal mode and passes the factory as an extra argument. Staff works the same way: `PersonSelectWinForm` in select mode yields a `PersonView`, and then `AttractionPersonalDataWinForm` gets it. That needs a using for `IS.DaldeNia.Core.Data`, where I expect these entity types to live. I still need to confirm that `Execute` takes that third owner argument and that the select callback's parameter types match.

The main edge case is cancellation. The local starts as null and is only assigned in the callback, so closing the picker without choosing leaves it null, and the guard skips opening the second form. This depends on select-mode `Execute` being modal, so the callback has already run by the time the null check happens. That needs verifying; if it isn't modal, the check would always see null. I don't set `Owner` on the picker forms, unlike the main forms. That mirrors how I'd expect a transient dialog to be used, but I should check that it still centers and stays on top sensibly.

A test, or a manual check if UI tests aren't practical here, should cover several things. The three new entries appear in the menu. The factory entry opens the factory list directly. Picking a factory opens certificates filtered to that factory, and picking a person opens staff for that person. Cancelling either picker opens nothing and throws no exception.